The SQL Server data layer still refers to enum members that the shared data and unit-support libraries have renamed or dropped. These include DbDataType.Char for string query parameters and the MeasuringUnit names NoUnitDefinition, ClarksFoot, MeterMetric and UsSurveyFoot. As a result the provider no longer builds against the updated libraries. Bring it back in line with the current names so it compiles again. Behaviour must not change: the database-name queries should still bind the catalog as an input string, and WKT unit names must still map to the same units, with unknown units treated as having no unit.

This provider binds the catalog name in two places with the three-argument DataParameter constructor and DbDataType.Char. One is the sysprocesses query that lists other hosts connected to the database. The other is the query that takes a databaseName parameter. The coordinate-system code and GetMeasuringUnit use MeasuringUnit.NoUnitDefinition as the "no unit" marker. GetMeasuringUnit also returns ClarksFoot, MeterMetric and UsSurveyFoot for the matching WKT unit strings. The shared enums now use different names, so none of these references resolve.

For parameters, the other providers are moving to one pattern. The SqLite structure code drops DbDataType.Text, the Oracle code drops NVarChar2 and VariableLengthString, and the SQL Server session-context code drops Varchar500. Each switches to DbDataType.String with an explicit ParameterDirection.Input. I follow that pattern here rather than looking for some other fixed-width type that happens to still exist. Both parameters are plain string comparisons against DB_NAME or a catalog name, and a single generic string type leaves the provider free to map it. The direction was already input by default in practice, but spelling it out matches the four-argument form the other call sites use. I still need to check that the provider maps DbDataType.String to a type that compares correctly with the sysprocesses and catalog columns. That should be fine, because the values are short names.

For units, this is a rename from NoUnitDefinition to Unknown, ClarksFoot to ClarkeFoot, MeterMetric to Meter and UsSurveyFoot to SurveyFoot. Foot and IndianFoot are unchanged. I keep the switch logic as it is. An empty string returns Unknown, "german legal metre" still deliberately maps to Unknown, and the default case returns Unknown. The inline comment still says NoUnitDefinition, so I should probably reword it to Unknown so it doesn't point at a name that no longer exists.

The coordinate-system branches need care. The first guard uses the factory only when the unit is known and its UnitDefinitions entry is of type Length. The second replaces a known non-Length unit with the default. Both depend on the sentinel short-circuiting before UnitDefinitions.UnitDef is called. I need to confirm that Unknown keeps that meaning, namely "no definition, don't look it up", and that UnitDef(Unknown) is never reached. Otherwise a lookup of an undefined unit could throw. Other SQL Server files that use these enum members probably need the same renames, and I still need to look at them.

Tests should pin GetMeasuringUnit for each recognised string, including different cases. They should also cover "german legal metre", an unrecognised name, null and the empty string, with all of the last group yielding Unknown. A test of the coordinate-system path should show that a system with a non-length unit ends up as Unknown. An integration check should confirm that the catalog-parameter queries still return rows for the current database.